On the content rotator admin form, the check that the Content field is filled in as WYSIWYG never fires, because it targets a field name that doesn't match the form's editor. Saving with empty content gets through client validation. The Content check should apply to the real field.

The content rotator form registers three Verify_Form calls against frmContentRotator. SelPageIDs opens the block with "START", PortalIDs follows, and the WYSIWYG content check closes it with "END". The comment notes that this order matters. The content check currently names the field "HTMLCode". The editor on this form is probably named HTMLContent, so the generated verification points at a field that doesn't exist, and the "Content" rule never applies. This is the same kind of mismatch as in other modules: the members notes field, the business category id, and the auction search form's submit target each name a control wrongly. The fix is only to rename the target to HTMLContent. The label "Content", the type "WYSIWYG", the "END" marker and the other arguments stay as they are, so the START/END pairing is unchanged.

I still need to check that the editor and the ADM_CR_Save handler really use HTMLContent. A test should submit the form with empty content, expect it to be blocked with the Content message, and confirm a filled-in form saves.